The sign-in page has three problems. The expected captcha answer travels back and forth inside the page's own hidden state when it should stay on the server. The month dropdown is filled only after the controls are set up, so the setup cannot rely on the months already being there. The SingPass link is built by pasting the configured URL straight into a quoted HTML attribute, so a URL containing quotes or ampersands breaks the markup. All three should be fixed so the login page renders and checks the captcha reliably.

Today the `CaptchaText` property reads and writes `ViewState["CaptchaText"]`. ViewState is serialized into the rendered page and posted back by the browser, so the value being checked against the user's input comes from the client round-trip rather than from the server. I want the property to read and write `Session["CaptchaText"]` and keep its current shape: when the value is null it starts as an empty string, and it is returned through `ToTrim()`. Callers of `CaptchaText` probably need no change. One edge case is that Session is shared across tabs in the same browser, so opening the login page twice means the newer captcha replaces the older one and the first tab will fail validation. I accept that. Session state must also be enabled for this page, and that still needs a check.

In `Page_Load`, on the first request `InitControls` runs before `FillDdlMonth`. If `InitControls` sets a default selection on the month dropdown, which seems likely, the list is still empty at that point. Calling `FillDdlMonth` first, as the first call in the `!IsPostBack` block, puts the items in place before any setup touches them. I am keeping the order of the other fill calls the same.

For the SingPass literal, both branches build an `<a href='...'>` by interpolating `interalSingPass` directly. An apostrophe in that URL closes the attribute early, and an ampersand is not escaped. Wrapping the value in `HttpUtility.HtmlAttributeEncode` in both the `_blank` and the `_self` branch fixes this without changing the markup layout.

Tests should confirm three things. A captcha answer entered after a postback is validated against the stored value. The month dropdown has items and the expected selection after the first load. A URL containing `'` or `&` renders as a well-formed attribute.